The character stats HUD controller no longer builds against the current UserInterface and SWF display API. UIUtils is now imported as a type, not a namespace. The movie clip frame-label property and the delayed progress bar's fill-direction values have new names. The HUD needs to build and behave as before: backer frames follow selection and targeting, and the health bar fills the same way.

Today the file imports UserInterface.UIUtils as if it were a namespace. SetSelected and SetTargeted compare mView.Backer.CurrentFrameLabel against "Selected" and "Targeted" so they only drop back to "Unselected" when that state is the one showing. OnSetupView builds the SwfDelayedProgressBar with FillDirection.LeftRight. In the updated API, UIUtils is probably a static class, the label property is CurrentLabel, and the fill enum offers Left. So I switch to a using static import, rename the property at both call sites, and pick FillDirection.Left.

I rename rather than add shims or aliases. The sibling UI controllers are being moved to the same names (CurrentLabel, ConstrainAll, Visible), so one vocabulary across the project is better than a compatibility layer. The conditional reset logic stays as it is. Only the property name changes, so a deselect still leaves a "Targeted" frame alone, and the other way round.

The one semantic risk is the fill direction. I still need to check that Left means the same left-to-right fill that LeftRight did, so the HP bar does not end up mirrored. A test or quick visual check should cover three things: the health bar fills from the expected side, deselecting only resets a backer showing "Selected", and untargeting only resets one showing "Targeted".